Every test class in the scene suite carries its own private helpers for the same few steps: starting a jump from the level-select page, pressing and releasing the jump button, getting the rider ready to land, and faking a collision on a body part. The copies have drifted. Each reaches the level tile by a different route, they use different names, and they wait different amounts. The crash tests have one more set. The crash tests should use one shared way of doing these steps, the same one the other suites use, so that a change to how a jump starts or a hit lands has to be made in only one place.

Today the crash tests define four private helpers. Play(level, jump) switches on the "LevelSelect" object and the matching "LevelPage" object from scene.objects, runs a frame, calls StartLevelAtJump on the JumpPrefab of boxes[jump], and runs another frame. Button(bool) calls jumpclickeddown or jumpclickedup and then runs a frame. ReadyToLand presses and releases twice, which puts the body at step 4. Hit sends OnCollisionEnter to a part, with the crate as the other body and a velocity of (0, -speed, 0). Crash, the NeckChest hits, and the respawn, tutorial and skip-button tests are all built on these helpers.

The same work is copied in other suites, and each copy differs a little. The mode tests start level 1 jump 2 through MenuButtons.MaintoLevel and then look up a JumpPrefab by Level and jumpNumber. The view tests also go through MaintoLevel, wait with Host.Run(0.6f, 0.1f), and pick from levelPanels[0]. The play tests have their own Down and Up. The mode tests also turn the chest by hand in a loop. None of these differences is part of what any test checks, so they only add noise. They also mean that a change to the menu flow has to be fixed in several places. I'm moving these helpers into the SceneTest base class, and every suite will use them.

For the crash tests the move is mostly renaming. Play becomes the base StartJump. Button(true) and Button(false) become Press and Release. The local ReadyToLand and Hit are deleted, so the calls reach the inherited versions. The base StartJump activates game.LevelSelectPanel where the old code used scene.objects["LevelSelect"]. I expect these are the same object, but I should confirm that before relying on it. StartJump also gets the page through scene.Get<MenuLevelPanelP> and not through GetComponent on the object. That should come to the same thing. The base Hit keeps the downward (0, -speed, 0) velocity the crash tests already use, so Crash still delivers 12 on the chest as before.

The other suites need matching edits. The mode tests keep a Hit(string, float) overload that finds the part by name and passes it to the base Hit(GameObject, float). That overload now sends the contact downward instead of along x. The landing and crash checks in those tests probably depend only on speed, but I should look at them. The view tests already have a Turn(float) that sets the camera aspect, and it would clash with the base Turn, which rotates the chest. So I'm renaming the view tests' version to Aspect. The view tests' Crash used to press without releasing, and it still does. It just uses Press now.

I'm keeping Crash in the crash tests as its own helper, because the sequence of take off, chest hit at 12 and one extra frame belongs to that suite. LandOffFinish stays local for the same reason. The base Turn rotates by a given step each frame until the total is reached. That matches what the mode tests did in 20-degree steps, and since it adds to the current z angle, it also works after earlier rotation.

No test assertion changes, and that is the check. Respawn with objects reset, crash panel with shake and sounds, the skip button after four tries, stepping back and next across levels 1, 2 and 8, the tutorial prompts, and hits while standing that must not crash should all pass unchanged on the shared helpers. If any of them fails, the shared start path differs from the old one in a way that matters, and I'll look into it instead of adding a workaround in the tests.